The application-type switch that chooses which mockup configuration page to show still uses old AppType member names (TempOxygen, Slag_Oxygen, SlagThickness, TempCarbon). Those names no longer match the current application type names. Each application type should still open its own configuration page, so the switch needs to follow the current naming.

This switch casts CurrentEditedApplication.ApplicationTypeId to AppType and returns a pack URI for the matching mockup page. Four of its cases use TempOxygen, Slag_Oxygen, SlagThickness and TempCarbon. In another view model, the back-navigation switch over the same pages is being moved to TempCelox, Slac, DDL, TapTip and Carbon, so the enum is being renamed. This switch has to follow, or it drifts from the other one and probably stops compiling once the old members are gone.

I rename only the case labels and leave the URIs as they are. The page files keep their old names, so PageTempOxygenConfiguration.xaml now sits under TempCelox and PageTempCarbonConfiguration.xaml under TapTip. Renaming the XAML files would be a separate job. The Carbon case already uses the current name and stays as it is. What I still need to check is whether the numeric enum values behind the new names match the stored ApplicationTypeId values. A test should map each type to its page URI and confirm that this switch and the back-navigation switch agree.